Goods bought in the store never show up anywhere the player can use them. The bag opened from the world map only has a close button, so a purchased item cannot be worn or sold. The store test also tries on hair 1001, but the store now opens on the role's gender, and the test role is female. The bag should list the units the role holds. Each row should let the player wear or use the item and sell a count of it after a confirm box. There should be an end-to-end test that covers all of this, from buying to an empty bag.

Today the store tests cover only the purchase. They open the store from the world map's menu, try on hair 1001, check out, and assert on the PDBBuyReq. Nothing follows the goods past the buy response. BagPanel only wires its close button, so nothing lists ItemProxy's units, and a player cannot reach the bought hair again to wear or sell it. I want a test that walks that whole path through the game's own UI, the same way the existing purchase test clicks its way through.

The first thing to fix is the item. The store now probably opens on the role's gender, and the test role is female. Hair 1001 is therefore not what gets tried on. I switch the helper and its assertion to 2001, which data/ sells at 50 game coin a week for female roles, and I update the helper's summary to say so. The purchase test keeps its shape and only checks the other item ID.

The new test buys with 300 coin and waits for PDBBuyResp. It then clicks the BagBtn on the world map's menu bar, waits for BagPanel, and finds the first row under bag/goods/bg/list/grid by its name "0". That row should read "Long hair". The bag names its rows by index, with buttons under root/table/oproot, where op2 is use or wear and op3 is sell. That layout lets me address them by path instead of reaching into private fields. Clicking op2 should end with 2001 among RoleManager's RoleAvatars. This is where ItemProxy's wear logic replaces overlapping worn items and keeps the rest.

Selling has more edge cases. The count runs from 1 up to what the bag holds, and a unit held for a time is sold whole. Here the bag holds a single hair unit, so clicking m_add on DestroyItemPanel must leave m_Count at "1". That checks the clamp at the upper bound, not just that the panel opened. After m_Sell, a confirm box appears. I put a small ConfirmBox helper in the test: it waits for MessageBoxPanel to be active, runs the loop briefly, and clicks OKBtn. Other tests that confirm something can probably reuse it.

MessageBoxPanel needs a fix for this to work. OKBtnHandler, CancleHandler and CloseHandler call Close and only then set closeResult. When the panel has no close clip, Close reaches CloseRightNow and the callback straight away. The callback then sees a stale result, so the sale would never fire. I set closeResult before Close in all three handlers. I also wire the three buttons' onClick in Awake, because a simulated click has to reach the handlers.

The test then waits for PDBSaleItemResp and for the grid to empty. The bag relists itself on ItemChangeHandler and detaches old rows before destroying them, so childCount drops to 0 in the same frame. Last, it asserts the response's nErrorCode is 0. Together these checks pin down that the bag row appears after buying, that wearing reaches the avatar list, that the count never exceeds the bag, and that the confirm box actually triggers the sale request.